When a settlement voucher references several parties and some of them are inactive, the active-master check lets the whole voucher through as soon as any one referenced party still has a nonzero open balance. That means an inactive party with nothing left to settle can be posted against just because another party on the voucher qualifies. Each inactive party should pass only if it has its own nonzero open balance.

In the settlement branch for the party table, when the voucher doesn't settle allocations, I run a scalar query to decide whether the referenced parties may pass. Today it asks whether there EXISTS any gl_entry group, among the parties matched by @Ids or upper-cased @Codes in the company, whose SUM(debit - credit) is nonzero. That is an "any" test. One party with an open balance makes the check true for the whole slot, so an inactive party with a zero balance rides along. The comment's "when any of them" wording describes exactly that behavior, and it is the cause of the problem. The intended rule is per party.

I'm inverting the question. The query should ask that NOT EXISTS a matched party that is inactive, not deleted, and whose balance from non-deleted gl_entry rows is zero. I use COALESCE to 0 so a party with no ledger rows at all counts as zero balance and is blocked. Restricting to NOT p.is_active means active parties in the slot never cause a failure here. Checking is_deleted on the party excludes deleted rows from this particular test, though other parts of the guard probably handle deleted parties and still need a look. I'm also changing "any" to "each" in the comment. Tests should cover three cases: two inactive parties where only one has a balance, which must now fail; both with balances, which passes; and an inactive party with no gl_entry rows, which fails.